Many Purchasing view model files have piled up using directives that nothing in the file refers to. This one, in the WareHouse start view model namespace, is among them. The clutter adds build warnings and makes real dependencies harder to read. Strip the unused imports without changing behaviour.

This file, in the EvraTo.Framework.Purchasing.ViewModel.Start.WareHouse namespace, imports EvraTo.DataServices.Shared.Models.Constant and EvraTo.Purchasing.Contracts.ViewModel.Start.WareHouse. My understanding is that no type from either namespace is used in this file, so both directives can go. The second one is the more important removal. It may be a leftover from an older split between contracts and implementation, and it pulls in a namespace from a different assembly that otherwise has no role here. Before deleting each directive I still need to check that no extension methods or attributes come in through it, because unused-import analysis can miss those. The remaining directives stay as they are.

The same cleanup goes across the other Purchasing view models. In most of them I delete dead usings. In one of them I replace two Messages namespace imports with static imports, and I need to confirm that the referenced Messages names resolve as types. There is no runtime behaviour to test. The check is that the solution compiles cleanly and that no new warnings or errors about missing types appear.